Several screens that build popup buttons and their badges no longer compile because their calls don't match the current APIs. One screen's popup call omits the button show-type map entirely. The build needs to be fixed, and callers with no per-event show-type preferences should be able to leave that argument out.

UIPopupButtons.Create currently requires _ButtonShowTypes, a Dictionary of ServerEventType to PopupShowType, right after _Slot. Only _ButtonsTopOffset and _ShowAnimatedNotifications have defaults. The GUIScreenButtonsBaseSD call stops at Table.Slot, so it cannot bind. MenuTournaments and MenuLobby already pass null explicitly there, which suggests null is an accepted "no preferences" value. I still need to confirm that the instance Create handles a null map without dereferencing it. I could add an explicit null to the failing call site, but a null default on the parameter matches existing usage and keeps simple callers short. Every parameter after it already has a default, so the signature stays valid.

Other call sites need fixing alongside this. GUIInfoBarSD uses the named argument _ButtonInstantiator, which must become _CreateMainButtonDelegate. The badge state lambdas use several different UIBadge.StateType names, and these all become MINOR and MAJOR. UIImage.Create and UIText.Create calls in GUIInfoBarHD use named arguments like parent, nm and rect, which must match _Group, _ID, _Rect and _Text. The real check is a clean compile. Beyond that, a popup created without show types should behave exactly like one created with an explicit null.